On this page, pulling the list down starts the refresh gesture, but it does nothing: the list is never reloaded. Users expect pull-to-refresh to fetch the content again. Separately, downloading files leaves the web response and its stream open after use, holding connections and memory.

The ListView is built with IsPullToRefreshEnabled set to true but has no RefreshCommand. So the gesture shows but triggers nothing. There already seems to be a method named op that loads the data; the name is unclear, but it is probably the routine that fills the list. I'll attach it as the list's RefreshCommand by wrapping it in a Command. I want to reuse op rather than wire a separate Refreshing event handler, so the load path stays single. I still need to check that op ends the refreshing state (IsRefreshing back to false or EndRefresh), or the spinner may stay up. It also has to behave sensibly if called again while a load is running.

In the two download methods, the WebResponse and its response stream are never disposed. Repeated downloads can exhaust connections. I'll turn both into using declarations so they are released when their enclosing block ends, after copying into the MemoryStream. A test should check that refreshing reloads items and that repeated downloads keep working.